Stopping or restarting the worker's named-pipe server right after starting it can fail or misbehave: a request or event loop may start late and pick up a cancellation source that has already been disposed or replaced. Each loop should run with the token from its own start.

When the server starts, it creates `_loopCts` as a linked source. It then starts the request and event loops with `Task.Run` lambdas that read `_loopCts.Token` only when they run. That read happens on the thread pool at some later point, not when the loops are scheduled. If a stop or dispose happens in between, the lambda may hit a disposed source and throw `ObjectDisposedException`, or find a null field. If a restart has already swapped in a new source, the old loop would listen to the new token. The new restart-heavy tests are probably the kind of quick start/stop that exposes this.

The fix is to read the token once into a local right after creating the source, and have both lambdas capture that local. Passing `_loopCts` itself would not help, because the field is still read later. Nothing else needs to change in this code. A test should start and then immediately stop or restart the server, and check that no loop fails and the old loops end.